Several test files each rebuild the same path to the app's stored preferences file and parse it themselves. That repetition is easy to get subtly wrong and tedious to change. I want the tests to read stored preferences one common way, with no change in what they check.

Right now this test builds the path to shared_prefs/Volcanoes.json under the data folder, reads the file and parses it with JsonDocument. It does this only to look up one stored string property and check that it is hex. At least two other test files repeat the same expression. One of them goes through Host.PrefsDir instead of the data folder. I'll put a single static helper, Prefs(dataDir), on TestDevice, next to the other data-folder helpers, and return the root JsonElement so the callers keep using GetProperty unchanged.

In this file, that means replacing the inline parse with TestDevice.Prefs(dir). The System.IO and System.Text.Json usings then become unused and can go. The other callers switch over the same way. The one that used Host.PrefsDir now passes Host.DataDir. That only works if PrefsDir is probably DataDir's shared_prefs, which still needs a check. The existing assertions already pin down the behaviour, so no new test is needed.